The code that reads item names, prices and barcodes out of the grid, and then writes them back, uses one-letter and vague local names. `s` holds an item name, `f` holds a parsed price, and `Repeat` counts something that has nothing to do with repetition. Anyone reviewing or fixing this logic has to trace each variable to learn what it means. The names should say what the values are, so the code reads at a glance. Behaviour must not change: the grid contents, the row count and the two dictionaries should come out exactly as they do today.

`ReadKeys` walks the rows from 2 while `i < grid.Rows`. It reads column 1 into `s` and skips empty values and names already in `itemPrices`. For a new name it tries to parse column 2 with `float.TryParse` into `f` and stores it in `itemPrices`. It then tries to parse column 3 as a double key, and if that key is not yet in `codeItems` it maps the key to the same name. So `s` is always an item name and `f` is always a price. I'll call them `item` and `price`. `text` and `key` already describe their contents, so I'll leave them alone.

The method that rebuilds the grid has a local `Repeat`. It goes up by one each time `ContainsCodeKey` finds a barcode for an item in `itemPrices`, and that same branch removes the barcode from `unmatchedCodes`. Afterwards `grid.Rows` shrinks by that count. The value is the number of items that were paired with a barcode, not a count of duplicates. The capitalised, misleading name is the worst of the three, so it becomes `matched`. The `foreach` variable over `itemPrices.Keys` is also called `s`. I'll rename it to `item` too, so both methods use the same word for the same thing. Renaming the loop variable does not clash with the local `item` in `ReadKeys`, because the two live in different methods.

I'm only changing local names inside method bodies. No field, signature or string changes, and nothing outside this file refers to these locals, so no other file needs to change. I'm not touching the logic: the `< grid.Rows` bound, the skip rules and the `grid.Rows - matched` arithmetic stay as they are, even where they look worth questioning. That keeps the review a pure rename. A test, if one is added, should load a grid with duplicate names, unparseable prices and barcodes with no item. It should then check that `itemPrices`, `codeItems`, `unmatchedCodes` and the final `grid.Rows` are the same as they were before the rename.